The flag that marks programmatic combo binding in the booking screens has an unreadable name, cb2da8946bbabe70c74799c61f5f75d0f. That makes its guard logic hard to follow and easy to misuse. It should carry a name that says what it means, with the behaviour left exactly as it is.

In this file the flag is set to true just before cmbPickUpPoint gets its DataSource, DisplayMember and ValueMember from dtPickUpDrop. It is cleared after the try/catch, so it resets whether binding succeeds or the exception is logged. Elsewhere a handler returns early when the flag is set or dtToCity has no rows. So the flag means "a combo is being bound in code", but nothing in its name says so. I'm renaming it Is_Binding. That describes its role and fits the existing comments. I'm not restructuring, say into a scoped helper, because this should be a rename only.

Every read and write has to move together: the field declaration, this method, the early-return guard, the route-time and branch/agent binders, and the other partial files. Some places keep asymmetric values, such as setting false before and after binding, or leaving it true. I keep those exactly as they are. A build that compiles with no remaining reference to the old name, plus unchanged combo behaviour, pins it down.